In the two places that build and optionally log an MDX query, the local variable holding the "LogMdx" app setting is called `test`. That name says nothing about its purpose and reads like leftover debugging code. It should be renamed so readers see it is the logging flag, with behaviour kept exactly as it is.

Both query-building methods concatenate `mdxCalcMem` and `mdxSelect` into `mdx`. Each then reads `ConfigurationSettings.AppSettings["LogMdx"]` into a string named `test` and calls `logMdx(ref mdx)` when that string is non-null and `Convert.ToBoolean` returns true. The logic is fine, but the name `test` hides that this is the raw text of the LogMdx setting, and it invites someone to delete it as debug cruft. I'm renaming it `logMdxStr` in both spots. The `Str` suffix marks it as the raw setting text rather than a parsed bool.

I considered pulling the read into a shared helper, since the block is duplicated. I'm keeping this a pure rename so the change stays trivially reviewable and behaviour cannot shift. Null handling and `Convert.ToBoolean`'s exception on non-boolean text stay as they are. The name should not collide with the `logMdx` method because C# is case-sensitive, but I'll check that neither method already declares a local `logMdxStr`. No new test is needed. The existing paths should behave identically with the setting absent, "true" or "false".